In the account-interface form, JyDisplay only looks up the patient name when a row starts a new group (aKey differs from bKey). On continuation rows the name stays empty. Anything in the routine that relies on it there gets a blank. The name should be known for every row displayed.

Today JyDisplay declares SName as an empty string. It fills it with SunameSearch(jyR.Chart) only inside the aKey <> bKey branch, where it also writes the date, chart, name, route and inpatient/outpatient columns. For rows that continue the same key, SName is never set. The rest of the routine probably uses it further down, or is meant to, and I still need to check that. If so, those rows work with a blank name. The clean fix is to look up the name once, when the variable is declared from jyR.Chart. Then the branch only assigns it to column 3, and its "clear then search" line goes away.

The cost is one SunameSearch call per row rather than per group, which is probably a lookup each time. For grid sizes here that seems acceptable. The visible grid layout should not change, because column 3 is still written only on the first row of a group. A test should pin two things. Grouped rows still show the name only on the first row. SName is filled for a continuation row with the same chart.